The in-process career and race tests do not check two things. One is that a won race shows the XP earned on the results screen. The other is that no hired-gun opponent is left attached to race 1 once the career flow ends. Add assertions for both so regressions in either are caught.

The quick-race test already taps UIController.HideMessage after the drive. It asserts the "You won!" text and that cash equals 5000 plus the wager. It says nothing about experience, so a results screen showing the wrong or missing XP would still pass. I'll assert that the screen dump contains "xpTotalLabel: +" followed by GameState.XP. Reading GameState.XP rather than a hard-coded number keeps the check tied to what the game awarded, not to a tuning value. It probably depends on XP being whatever this single win produced at that point, so it has to sit right after the win, before the balances are reset.

The career test ends by checking EngineState, TireState and CareerProgress, then exits. A stale hired-gun vehicle for race 1 could leak into later races. I'll assert that global::Race.HiredGunVehicle(1) is null before ExitGame. The global:: prefix is needed because Race clashes with something in the Tests namespace.